The spawning and aiming code in the main game controller uses variable names that say nothing about what they hold. The chicken, plane and balloon spawn methods each name their freshly created object `newfireflower`. The rifle offset is a bare `v`, and the touch-aiming code uses `pC`, `temp` and `v2`. The plane hit logic calls its explosion object `temp2`. Anyone reading or changing this code has to work out what each name means. I want these locals and the field renamed so the code reads clearly, with gameplay behaving exactly as it does today.

The controller has three spawn routines: CreateChickens, CreatePlane and CreateBalloons. Each instantiates a prefab into a local called `newfireflower`, then sets its position and rigidbody velocity, with chickens also getting a scale, tag and rotation, and planes a rotation. Chickens get a random scale between 0.15 and 0.365. Those at or below 0.2 are tagged "smallChick" and the rest "bigChick". Planes and chickens spawn from the left or right edge depending on whether a random PosX is even, and balloons rise from below. The name `newfireflower` is probably a leftover from copied code. It tells the reader nothing, and because all three methods share it, it is easy to confuse which object type a line touches.

Separately, a field `v` stores `Rifle.transform.position - center.position` at startup, labelled only by a comment about rifle rotation. In the touch handler, `pC` starts as the rifle's position. It is replaced by the screen-space center when `center` is non-null, and is then subtracted from the touch position to give `v2`, which feeds Atan2 for the rifle angle. `temp` there holds the touch converted to world coordinates for the Mark. That `temp` is easy to mix up with the unrelated `temp` in CreateChickens, which is a random scale value.

I'll rename these to describe their roles. The spawned objects become `newChicken`, `newPlane` and `newBalloon`. The field becomes `rifleOffset`. In the aiming block, `pC` becomes `pivot`, because it is the point the angle is measured from. The touch's world point becomes `touchPoint`, and the direction vector becomes `aim`. I'm leaving `temp` in CreateChickens and the `fileSize` variable alone for now. Renaming them is tempting, but it widens the scope, and this pass targets the most misleading names. The same reasoning covers PlaneHitLogic, where `temp2` becomes `newBlast` in the hit branch of Update. It matches the `new<Thing>` convention used in the spawn methods.

None of these are public members, and the renamed ones are all locals except `v`, which is private by default. Inspector serialization, and outside callers such as other scripts or string-based InvokeRepeating names, should therefore be unaffected. I still want to search the project for any other reference to `v` inside this class before renaming it. The method names CreateChickens, CreatePlane and CreateBalloons stay as they are. That matters because they may be called by string through Invoke, and renaming them would silently break spawning.

Edge cases come down to making sure each rename is complete within its scope. Every reference to `newfireflower` in each method must switch, including the ones that read the object's own z position when building the new Vector3. In the touch block, the conditional reassignment of the pivot under `if (center != null)` must use the new name, or the code won't compile. It must not be left pointing at something else.

A test should confirm behaviour is identical. The logic, constants and branches stay the same; only identifiers change. So the project should compile cleanly, and the spawn routines should produce the same tags, scales, start positions and velocities as before. Touch aiming should also rotate the rifle to the same angle for a given touch. A quick play session covers spawning and aiming. A plane hit should still spawn a blast that falls with `fallForce`.